The Blackman-Harris shading code in the focus calculation is hard to read and easy to misread. Pi appears as a hand-typed literal in several places. The window index is held in a variable called `dummy`, which hides that it is the element's position inside the left or right half-window. In the companion fitting code, a flag named `sameGain` is true exactly when the gains differ, and the loop counter is called `window_on`. I want these names and constants to say what they mean, with the computed gains and the shading behaviour exactly as they are now.

In the Blackman-Harris routine, `alpha` starts as pi over the speaker count. It is then reset to a half-period step for either the left or the right window region. On the left side, `dummy` takes `index` unchanged. On the right side, it becomes `nCount - index + 1`, so the right half counts down from the far end and mirrors the left. That value feeds both cosine terms of the window formula. The bow-curve taper further up also divides a literal pi by `ldsFunc.SpeakerCount`. The calculation is fine. The names and the repeated long literal are what make a reader stop and work it out.

I'll use `Math.PI` in place of the literal at every site, including the bow-curve angle. Most likely the literal and `Math.PI` are the same double, so the results should not move. I still want a test to confirm that, because the goal is a refactor with no change in output. I'll rename `dummy` to `windowPosition`, which names the role the right-side comment already describes. The German comments stay as they are. Rewriting the Blackman-Harris expression into a helper is tempting, but the same formula is duplicated in the fitting loop elsewhere. Merging the two is a larger step than I want here.

The other file needs matching edits. There `sameGain` is set true when any `gainmes[i]` differs from the first gain, and a comment has to explain the inverted meaning. I'll rename it to `differentGains` and keep every test exactly as it is. `!sameGain` becomes `!differentGains`, and the later `sameGain` branch that sets the `CHECKBOXWINDOW` flag becomes `differentGains`. I'll also rename `window_on` to `index` and its `dummy` to `windowPosition`, so that the two copies of the formula read the same. I need to check that nothing else in that method already uses `index`.

A test should fix the gains the Blackman-Harris routine produces for a few speaker counts and center values, with the window switched both on and off. Those values should cover an element on each side of the split, including the case where `numWindowLeft` is clamped to 1. A second test should check the shading decision: uniform gains take the no-shading path, and differing gains set the window checkbox flag.